The tray's start sequence should finish by giving the display driver the 3D global settings it does not yet have, the same way it already restores the capture preference and the stored video and power settings. The system-jobs tests do not check this today. They wait only for the capture preference to reset, so a start that never provides the 3D settings still passes. Extend the start test so that the 3D global settings are confirmed to exist after start, including an application profile. Also make sure the test fixture leaves no environment state behind for later test classes.

The fixture constructor in the tests starts the tray and then polls for up to 150 iterations of 200 ms until the "EnableScreenRecording" preference reads "False". It treats that as the sign that start has finished, and only then reads SharpnessFactor from the mediakeys registry key. The start test then asserts on the capture preference, on Lace, and on the sharpness value. Start now ends with one more step, handing the driver its missing 3D global settings. If the fixture keeps waiting on the capture preference alone, it can stop polling before that step runs. The jobs in the test class also change 3D settings, so whatever the fixture reads later could come from them and not from start.

I plan to widen the existing poll condition rather than add a second loop. The loop keeps going while the preference is not "False" or while EscapeCall.GetEscapeInterface().GetD3DGlobalSettings fails to fill a D3DGlobalSettings field on the fixture. Filling the field inside the loop gives me a snapshot taken right after start, before any job runs, just as SharpnessAfterStart does for sharpness. It need not be a mutable field rather than readonly, because it is passed by ref only inside the constructor. The loop still stops after the same 150 tries. If start never supplies the settings, the field may stay at its default, and the assertion will report that failure.

The start test is renamed to include 3D, and it asserts that D3DGlobalAfterStart.ApplicationProfileExist is true. That shows the driver holds global settings with an application profile. Dispose currently only disposes the tray. Since the escape layer probably keeps its state under a directory named by WINAPI_STATE_DIR, Dispose should also clear that variable so it does not carry over into other test classes. Where the variable is set still needs a look.